The fault-location code is full of bare numeric literals that encode physical and tuning values. Examples are the speed of light in km/s used in the distance formulas, the 0.02-second limit on the timestamp difference between source and target, the quantization step of 1/128, and various detection thresholds. These values are repeated across methods, profiles and algorithms, so they can drift apart, are hard to find, and give no hint of what they mean. Each of these values should be defined once, under a meaningful name, with every site using that shared definition. Calculation results and log messages must stay exactly as they are.

In this base class the distance calculations have the literal 299792.458 inlined three times. It appears in both branches of the two-section computation, for d1 and for the fallback d2, and again in CalculateDistance. ObtainTimeDifferenceInSeconds compares Math.Abs(differenceInSeconds) against 0.02, and then writes the same 0.02 again as an interpolated value in the warning text. Other methods repeat that 0.02 check when matching SOTF timestamps, and elsewhere 1.0/128, 0.03, 0.04 and 0.002 appear with no explanation. Nothing ties these copies together, so tuning the timestamp tolerance means hunting down every occurrence.

The project already has a Constants class in FaultLocator.Utility. FaultParameters reads profile settings from it, such as SIGNAL_ATTENUATION_THRESHOLD_RATIO. So the natural move is to add named entries there rather than create a new configuration mechanism or pass the values through constructors. That is the reason for importing FaultLocator.Utility in this file. Here I use SPEED_OF_LIGHT_KM and MAXIMUM_TIMESTAMP_DIFFERENCE. Interpolating the constant in the warning keeps the message in sync with the check. The other files get QUANTIZATION_STEP, MIN_WAVELET_ENERGY, SOTF_THRESHOLD_NOMINAL_PERCENTAGE, TW_RECORD_WINDOW_SECONDS, and flags for the high-attenuation and switch-on profiles, which FaultParameters currently passes as hard-coded true. FaultParameters' default count of 1 also becomes MAXIMUM_FAULTS.

The values must be identical to the literals: 299792.458, 0.02, 1.0/128, 0.03, 0.04, 0.002, true and 1. Otherwise the refactor silently changes results. The strict greater-than comparison must stay as it is, so a difference of exactly the limit still passes. The warning text should still render the same number. A regression test should compute a known distance through CalculateDistance and the two-section formula and compare it to the previous outputs. It should also check that a timestamp difference just above the limit marks the fault invalid, while one just below does not.